The cancelled-status filter in the multi-dimensional purchase analysis should narrow results to cancelled documents or to normal documents, as the comment beside it says. Today the comparisons name enum members that do not match the option names in that comment, so the filter does not work as intended.

The code sets cancelledSQL from myCriteria.CancelledStatus. It appends " AND (A.Cancelled = 'T')" for the cancelled option and " AND (A.Cancelled = 'F')" for the normal option, and leaves it empty otherwise. The comment just above names the options CancelledDoc and NormalDoc. The comparisons, however, use SearchFilter.CancelledDocumentOption.Cancelled and UnCancelled. If the enum only defines CancelledDoc and NormalDoc, which the comment suggests, this probably fails to compile or is out of step with what the filter UI sets. The fix is to compare against CancelledDoc and NormalDoc directly. Adding aliases to the enum would spread the mismatch instead of fixing it.

The empty-string fallback stays as it is, so any other option still returns both kinds of documents, as the comment promises. Other analysis forms that use this enum probably need a look for the same old names. A test should check that each of the two options produces the right SQL fragment, and that any other value produces no condition.